The procedure that loads a user's security policy fills in the policy id, the OAuth token expiry and the OAuth access-code expiry, but not the maximum number of failed logins the policy allows. Login now needs that number: a user whose failure count has reached the policy's maximum (when it is above 0) should be refused. Without it, every loaded policy reports no limit, so the rule can never trigger. The loaded policy should carry the maximum login retries stored for the user's policy, or for the repository's default policy when the user has none.

Today the procedure runs one cursor, P00SP2. It selects the top row from gam.[SecurityPolicy] for the cached repository's id. The policy id comes from the user's [SecPolId], found by @AV9UserGUID. A user policy id of 0, or no user, falls back to the repository's [RepDefaultSecPolId]. Three columns come back, [SecPolId], [SecPolOauthTokenExpire] and [SecPolOauthAccessCodeExpire], and the results are copied into AV10SecurityPolicy through gxTpr_Id, gxTpr_Oauthtokenexpire and gxTpr_Oauthaccesscodeexpire. Nothing reads [SecPolMaxLoginRetries], so whatever the policy stores there never reaches the SDT that callers get back.

That is the gap. The new login flow counts wrong passwords per user and refuses a user whose count has reached the policy maximum, when that maximum is above 0. It needs the limit from the policy. The simplest source is the policy object this procedure already builds, since it already works out which policy applies to a user, including the fallback to the repository default.

I will extend the same cursor rather than write a second query. Adding [SecPolMaxLoginRetries] as a fourth selected column keeps the user-to-policy resolution in one place, and the limit always comes from the same row as the expiries. A separate lookup keyed on SecPolId would need the COALESCE/NULLIF logic again, or an extra round trip. Following the existing pattern means four coordinated edits. I add a buffer P00SP2_A153SecPolMaxLoginRetries as a short[] of length one and declare it as a field. I pass it to the DataStoreProvider as the fourth element of the result buffers for cursor 0. In the result reader I add a fourth read, rslt.getShort(4) into buf[3]. The ordinal and the buffer index must line up with the column's position in the SELECT, or the values will land in the wrong places. After the existing assignments I copy the value into AV10SecurityPolicy.gxTpr_Maxloginretries.

The type needs care. I am reading it as a short, which should match the column's type and the SDT property. I still need to confirm that SdtSecurityPolicySDT exposes gxTpr_Maxloginretries with a compatible type. If it does not, it has to be added along with its serialization. The SecurityPolicy table also needs the column in whatever schema the project ships; the test setup inserts into [SecPolMaxLoginRetries], so test databases are expected to have it.

On edge cases, a NULL in the column probably reads back as 0 through getShort. That lines up with the login rule, which applies only when the maximum is above 0, so 0 means no limit. When no policy row matches, the cursor returns nothing and the new field stays at its initial value, the same as the other policy fields. The repository-default fallback applies to the new column just as it does to the others, because it comes from the same row.

A test should seed a policy with a known non-zero maximum and check that the loaded policy reports that value. A second case should give the user a policy id of 0 and check that the default policy's value comes through. End to end, the login tests should show that with a maximum set, a user stops being accepted once their failure count reaches it, and that with a maximum of 0, failures never block the user.